The form code is full of casts that do nothing. XML values that are already strings get cast to String, and the document root that is already an XmlElement gets cast with "as" to the same type. Folder paths, file paths, list counts and audio bitrates are cast to the types they already have. This clutters every profile-loading and message-lookup routine, triggers redundant-cast warnings and analyzer hints, and hides the few casts that really matter, such as those on Tag and slider values. Please remove the needless casts without changing any behaviour.

The same pattern repeats across the form. Each routine loads an XmlDocument and writes `xmlDoc.DocumentElement as System.Xml.XmlElement`. It reads attribute text with `(String)node.SelectSingleNode(...).Value`. It copies `folderBrowserDialog1.SelectedPath` through `(System.String)`, assigns `vi.FileLink = (string)sInputFile`, and reads `(int)listViewVideoFiles.Items.Count`. The audio bitrate combo gets items through `Items.Add((int)iAminBitrate)` and its siblings. None of these conversions changes the value or the static type. They are noise, and analyzers flag them.

The reason each one is redundant differs a little, so I check them one at a time. `XmlDocument.DocumentElement` is already declared as `XmlElement`, so the `as` is an identity conversion. The only thing it could do is produce null, and that happens only when the property itself is null, so dropping it keeps the same result. `XmlNode.Value` is a string, so the string casts on bitrate limits, screen-size names, frame-rate lists and the audio bitrate list are pure identity. `SelectedPath` is a string. `sInputFile` is used with `Remove` and `LastIndexOf` right beside the assignment, which tells me it is a string. `Items.Count` on the list view is an int.

The bitrate combo needs the most care. `Items.Add` takes an object, so the value gets boxed, and the boxed type is whatever the expression's type is. If `iAminBitrate`, `iAmedBitrate` or `iAmaxBitrate` were a double or a long, dropping `(int)` would quietly change what the combo holds. Any later code that unboxes the selected item as int would then throw. The `i` prefix and the names suggest they are int, and I still need to confirm their declarations before touching those calls. If any of them is not int, I keep that cast.

I am deliberately keeping the casts that do real work. `(String)((comboFormat.Items[...] as ComboBoxItem).Tag)` stays because `Tag` is an object. `(int)qualitySlider.Value` in the `SelectedIndex` assignment stays, since the slider value is not an int. I am also leaving the surrounding logic alone, including the try/catch around the audio bitrate lookup that swallows a missing attribute. That catch works because `.Value` on a null node throws. Removing the string cast does not change that, because the exception comes from the member access and not from the cast.

I am not pulling the repeated "load aConverter.xml and take the root" sequence into a helper, although the code plainly invites it. That would be a structural change with its own risks, such as caching, path handling and load timing. It belongs in a separate change. Keeping this one to cast removal makes it trivially reviewable: every edited line should have the same type and value before and after.

To verify, the project should build with the redundant-cast warnings gone from this file and no new errors. A behavioural check is to load a phone profile and confirm three things. The bitrate range, screen sizes, device frame rates and audio bitrates come out the same. The audio combo still holds integer items. Selecting a quality level still picks the same index. The DVD-folder and output-folder browsing paths should still get their trailing backslash, and the list-view move and remove routines should behave as before at the first and last items.